Tests in this fixture have no shared way to start the game as the host does, or to change scenes as the game does. Each test sets up start-up and scene loads on its own. Tests should have one consistent way to boot to the first real screen (optionally with the prologue already finished) and to open a scene, so the tests exercise the real flow and stay short.

The base test class resets every static field of the game's own classes between tests. It offers no help for getting the game running. Start-up goes through Program.LoadPreLoad, and the game stays in the "PreLoad" scene until it moves on. Whether "Main" comes next probably depends on the "bFinishPrologue" PlayerPrefs key. So a test that wants the main screen has to set that key, call the loader, wait, and then tick a few frames. Scene switches need the same care, because SceneManager.LoadScene only destroys the objects not kept at the end of the frame. A test that checks state right after the call would see old objects still alive.

I'll put a boot helper in the base class. When prologueDone is true, it sets the pref. It then calls LoadPreLoad and uses Engine.RunUntil to leave PreLoad, asserting with a clear message if that never happens. It finishes with Engine.Run(2) so the first screen settles. Passing prologueDone as false leaves the pref unset, so tests can reach the prologue path. The scene helper calls LoadScene and then one Engine.Frame. A test should check that booting lands on "Main" and that objects not kept are gone after a scene opens.